The SoE event setters for SendBySyslog and StoreInFile wrap the yes/no conversion in a string cast it probably doesn't need. This adds noise and could hide a real type mismatch later. The setters should read plainly and behave exactly as before.

Today the "SoEEventBySyslog" and "SoEEventInfile" attributes store the checkbox value through boolConvertYesNo(val), then cast the result to string before assigning it to soeEvent.SendBySyslog or soeEvent.StoreInFile. The getters compare those properties against "Yes", so the properties are strings. If boolConvertYesNo already returns string, the cast does nothing. I still need to check its signature. If it returns object, dropping the cast will not compile and the helper's return type must change instead. The same clean-up goes to the drag-drop view model, where this is cast through object before IDropValidation. That is probably redundant too, provided the class implements the interface directly.

I am not changing the converter's logic or the BType "BOOLEAN" flags, so behaviour should stay the same. A test should confirm that setting true stores "Yes" and that the getter then reads true. It should also confirm what setting false stores, whatever the helper returns for it, and that the getter then reads false.